The symbol-resolution proxies and the series that consume them do not agree on what "still working" looks like. The IDAPI record and ergonomic-name proxies report and wait on one in-progress status code. The futures-resolver proxies use others, and the plain time series uses yet another. As a result, a caller that waits for "in progress" can miss a proxy or resolver that is still resolving, or can treat it as finished too early. All of these proxies should report one shared in-progress status, and all of them should wait on it, so that callers can rely on one check.

Both IDAPI proxies, ELJIRRecordProxy and ELJIRErgonomicNameProxy, start out as StatusCode.BUSY with "Resolving Expiration". When the symbol is not yet resolved they switch to BUSY with "Resolving symbol" and subscribe to the resolver from GetIDAPIResolver. In onResolver_StatusChanged they return early only while the resolver's StatusCode equals BUSY. Any other code, whether success or failure, falls through to IsIDAPISymbolResolved. The check is a strict equality, so it only works if the resolver uses exactly the same in-progress code. The plain time series, by contrast, waits on the same kind of IDAPI resolver by testing for Pending. It also counts an IDAPI status as pending only when that status equals Pending. One of those two sets of checks is probably wrong about what the resolver emits. If the resolver reports Pending, these proxies would stop waiting and run the resolved check while resolution is still going on. If the symbol is not resolved at that moment, the proxy never gets an inner object.

The futures proxies add more variety: INITIALIZING in the time series and record proxies, OPERATION_IN_PROGRESS in the time-zone and ergonomic-name proxies. I could map each variant onto Pending, since the time series already checks for it. But that would keep several synonyms in the enum, and the next proxy would drift again. I'd rather use a single in-progress code, StatusCode.Downloading, everywhere. That means every constructor base call, every "Resolving symbol" or "Downloading" SetStatus, and every comparison against a resolver's status. In this file the change is confined to the two proxies. The description strings stay as they are, and so does the fall-through logic after the early return. The plain time series also moves CriticalError to Error. Whatever populates the resolver's own status, and any other callers still comparing against BUSY, Pending, INITIALIZING or OPERATION_IN_PROGRESS, still need a look, because a single leftover comparison recreates the mismatch.

There is one edge case to keep in mind. The early-return check has to use exactly the value the resolver sets while it is working, not merely a similar one. Otherwise the proxy quietly turns into an inner object that is never created, while its status still says "Resolving symbol".

For tests, I'd check the following. A proxy built for an unresolved symbol reports the shared in-progress code with "Resolving symbol". A resolver status change that still carries that code does not trigger the resolved check. A change to any other code does trigger it, and the inner object is set once the symbol is resolved. The plain time series should also treat an IDAPI proxy that is still resolving as pending in its combined status.